In the Lanlenix example scene, a player who spawns and walks straight ahead does not come across the chairs in a natural order. The broken chair sits off to one side, and the seat colliders are small. So checking that a broken chair refuses sitting and a good chair accepts it takes awkward steering. Lay the scene out so that walking forward from the start meets the broken chair first and then the working one.

Right now the StartPoint object is created with no position, so it sits at the default origin. The working Chair is at (3, 0, 3) and the BrokenChair is at (-3, 0, 3). From the spawn the two chairs are on either side, and reaching each one needs turning. Each chair's Box collider is 2 by 2 by 2, centred one unit up, so a straight walk can easily slip past it. To make a scripted or manual check easy, I want a single straight line. I'll put the start at (3, 0, -5), the broken chair at (3, 0, -1) and the good chair at (3, 0, 3). All three then share x = 3, and moving along +z hits the broken chair before the good one. I'll also widen the collider footprint to 3 by 2 by 3, so the player reliably runs into each chair instead of grazing it. A short comment will record the intent of this layout.

I'm keeping the layout change in the scene setup rather than teleporting the pawn in tests, because the spawn goes through the GameMode's _startPoint anyway. The SittingNPC at (0, 0, 6) stays where it is. I still need to check that the larger boxes at z = -1 and z = 3 don't crowd the start point or overlap each other. Along z they span -2.5 to 0.5 and 1.5 to 4.5, so there is a gap. A test should confirm that walking forward from spawn first brings up the broken chair's prompt and refuses sitting, then reaches the good chair and sits.